The field base classes have renamed their overridable members, and the hour field no longer builds against them. Its overrides still use the old names: Target, ParentField, ConvertFromRecord/ConvertToRecord, GetMaximum/GetMinimum, SetPenultimate/SetMaximum, WrapFromAbove/WrapFromBelow and CreateState/RestoreState. It also still calls the old name on the paired time field. I want the hour field brought onto the new vocabulary, the same way the day, era, period and two-digit-year fields are. Its behaviour must stay exactly as it is, including the twelve-hour wrap order and snapshot restore.

Today HourField overrides a set of members from its base chain: Target returns Owner.Engine.Hour, and ParentField returns the day field. ConvertFromRecord and ConvertToRecord map between the engine's hour segment and the display value. GetMaximum and GetMinimum switch on FieldKind. SetPenultimate, SetMaximum, WrapFromAbove and WrapFromBelow carry the twelve-hour special cases, and CreateState/RestoreState build and apply an HourState. Those base members now carry different names. Every one of these overrides is either an error or stops overriding anything, so the class has to follow.

The mapping comes from the base class, and I take it one to one. Target becomes Model and ParentField becomes ChainedEditor. The two converters become ConvertFromModel and ConvertToModel, and the bounds become GetMaxForMode and GetMinForMode. SetPenultimate becomes SetToMaximum and SetMaximum becomes SetToMinimum. WrapFromAbove becomes ForceToMaximum, WrapFromBelow becomes ForceToMinimum, and CreateState/RestoreState become GetSnapshot/Restore. The sibling fields (DayField, EraField, PeriodField, TwoDigitYearField) use the same names for Model, ChainedEditor, the converters, the bounds and GetSnapshot/Restore, which confirms that part of the mapping. I rename in place and keep each body as it is, base calls included, so each override still chains to the matching renamed base member.

Some new names read oddly against the bodies they sit on. SetToMaximum still pushes MaxValue - 1 through the time field in twelve-hour mode, and SetToMinimum pushes MaxValue. The doc comment above ForceToMaximum still talks about wrapping from above and below. I don't try to fix that here: the point is to keep behaviour, and the pairing is what the base class defines. I leave the comment alone too, although it could use wording that fits the new names later. The same goes for the call on TimeField, which now goes through RemoveAt with the same argument. The name is unclear for what looks like setting a value. I still need to confirm it is the renamed counterpart of SetUniform on the time field's type and not some other member that happens to match.

The edge cases are what must not shift. ConvertFromModel still returns the current Value when the segment is DateTimeSegment.Invalid. ConvertToModel still maps CalendarHostBase.Empty to DateTimeSegment.Empty and otherwise reduces modulo 24. In twelve-hour mode, with a paired time field, the hour still copies whatever value the time field settles on. Without one, the else branch still runs. Restore still calls base.Restore before applying HourState, so base fields are in place first.

Other places need a look. PeriodField and DayField bodies still read Target.Value. Whether Target survives as a non-virtual accessor or must become Model in those bodies needs checking across the base class. Any caller that invokes these members on an HourField by the old names, such as the owner's bound or state handling, probably has to be renamed too. I also want to make sure no old-named method is left behind as a dead non-override, because the compiler would accept it silently if the base kept a member of that name.

A test should pin down that behaviour is unchanged through the new entry points. In twelve-hour mode, ForceToMaximum and ForceToMinimum should land on the same values the old wrap methods did. SetToMaximum and SetToMinimum should yield MaxValue - 1 and MaxValue respectively, both with and without a paired time field. GetMaxForMode and GetMinForMode should return the same bounds per FieldKind. The model conversions should round-trip Empty and Invalid, plus hours at and past 24. A GetSnapshot/Restore round trip should bring back the HourState-specific fields after the base state.